Creating news and updates mishandles the attached image. After one news item is saved, the next one can be saved without picking an image, because the earlier picture is silently reused. A photo taken with the camera never becomes the news image. In edit mode the image cannot be changed at all. Some picks are dropped when the group screen returns no selection. Each news item should carry only the image chosen for it, camera and gallery picks should both work, and saving without an image should be refused with the usual prompt.

The picked image lives in `entryImageBytes`, and that field is static. Every instance of `AddNewsAndUpdatesFragmentActivity` shares it, and it outlives the fragment. The save path copies it into `ActivityHelperModel.ImageBinaries`. So once a user has created one news item with a picture, a second item opened later still finds those bytes, and the "Please Select an Image..." check passes. The fix is to make the field per instance. A fresh screen then starts with nothing. I considered clearing the static after a successful save. That would still leak across abandoned screens and across the edit flow, so making it per instance is the simpler and more honest choice.

`OnActivityResult` has a second problem. Every result first runs through the group-selection block. When `GroupsFilterActivity.FilterGroupsMainActivity.SelectedGroupsList` is non-null but no entry has `F5` equal to "true", `userSelectedGroups` is empty and the method returns. The requestCode handling further down is then skipped, including image picks. That static list only resets when `AddSelectOrTeam_Click` launches the group screen, so a stale empty selection can swallow a later gallery or camera result. I'll widen the outer condition so the block only runs when at least one group is truly selected. The inner empty-count guard then never fires, and I'll update its comment to say so instead of leaving it misleading.

The camera branch currently only broadcasts a media scan for `Utility.CreateFilePathsForImageOrVideo.File`. It never decodes the photo, never sets `entryImageBytes`, and never updates the `addMainMyGroupsImage` view, so a camera shot cannot satisfy the image check. I'll mirror the gallery branch. It decodes the file with `InSampleSize` 2 and returns if decoding yields null. It scales the result to 300 by 300 and reads the EXIF orientation to rotate the view for values 3, 6 and 8. Then it stores the bytes and shows the bitmap with center crop.

In the gallery branch, a null `data.Data` currently leaves `imgPath` as whatever it was before, and decoding carries on. It should simply return.

Edit mode returns early in setup, before the image click is wired, so an existing news item's picture can't be replaced. I'll attach `File_BrowseClick` inside the edit branch before `PopulateNewsDataForEdit`, and adjust the early-return comment so it no longer lists the image click among the skipped parts. I also want to unhook `CreateOrUpdateNewsAndUpdateResponse` from `VALSAVANSocketManager.OnCreateOrUpdateNewsDataResponse` in a new `OnDestroy`. Otherwise a destroyed fragment probably keeps receiving responses and stays reachable through the static event. I still need to confirm exactly where that handler gets subscribed, so that subscribe and unsubscribe pair up.

The test should cover the user-visible regression. The steps are: create a news item with an image and see the success toast. Then return and open a new news item, type a title, and pick a group without picking an image. Saving must produce "Please Select an Image...". With the static field, that save would wrongly succeed. Camera capture and edit-mode image changes would be worth covering too if the test harness can drive the camera.